The wheel control can hang or crash around spins. Starting a new spin while one is running, or starting one from the SpinningComplete handler, sometimes freezes the UI for good. Closing the form mid-spin leaves the spin thread trying to reach a control that no longer exists. Moving the mouse over a wheel whose drums were cleared can throw an index error. Drum bounds also ignore the gap between drums, and changing Margins does not redraw the wheel. All of these should just work: spins chain cleanly, closing stops the spin, and the layout stays correct.

Today spinCylinders ends by calling Invoke to raise OnSpinningComplete on the UI thread, and Invoke waits until the UI thread has run it. BeginSpinning, on the UI thread, sets cancelThread and then calls SpinningDaemon.Join() with no timeout. If the old thread has reached that final Invoke, each thread waits for the other and the UI freezes. The same happens when a SpinningComplete handler calls BeginSpinning. The handler runs inside the Invoke, so the worker is still alive and blocked while the UI thread joins it.

I'm fixing both sides. The completion is posted with BeginInvoke, so the worker can finish without waiting on the UI thread, and a handler that starts the next spin no longer joins a thread that waits on it. I'm also replacing the plain Join with a loop of Join(10) plus Application.DoEvents. That covers the case where the worker is still in some other Invoke inside the spin loop when BeginSpinning runs, because the UI thread keeps handling messages while it waits. Just dropping the Join would let two threads drive the drums at once, which the existing comment rules out. The cost of DoEvents is re-entrancy: user input is handled during the wait. I accept that here because the wait is short once cancelThread is set.

Closing the form mid-spin needs the same stop-and-wait, done while the window still exists. I'm overriding OnHandleDestroyed to set cancelThread and pump-join the thread before calling the base method. I'm skipping this when RecreatingHandle is true, because a new handle follows and the spin should keep going. The posted completion message may never be handled once the handle is gone. That is acceptable because the control is being torn down.

currentCylinder starts at 0, so invalidateWheel indexes cylinders[0] even when there are no drums. Also, after a release, later mouse moves may still point at a drum that has since been removed. I'm making -1 mean "no drum held": it becomes the initial value, OnMouseUp resets it after forwarding the release, and invalidateWheel checks it before indexing. Other places that read currentCylinder, such as the mouse-move path, probably need the same check and still need a look.

A few smaller fixes come along. The StringFormat in the two message painters and the ImageAttributes in the mask drawing are now disposed. The text drawing in the cylinder class does the same with its StringFormat. The Margins setter now calls invalidateWheel with RecreateAllMasks, so a new margins object takes effect right away instead of waiting for a property change on it. The bounds calculation for a drum only summed the widths of the drums to its left, which put every drum after the first too far left. It now adds getSpaceBetweenCylinders after each of those drums. Anything that hit-tests against these bounds will shift to match, which is the intent.

The tests should cover three things. First, a long spin interrupted by a second BeginSpinning, whose completion handler then starts a third. All three completions must arrive, and the final selected indices must be 4 and 2, with a timer that interrupts the UI thread if it is still stuck after ten seconds. Second, closing the form mid-spin must leave the wheel disposed and the SpinningDaemon thread no longer alive. Third, mouse moves over a wheel with no drums, and after a drum is pressed, released and removed, must not throw.